Calling ObtenerDatosDespacho with a despacho number that has no row in the database throws an InvalidOperationException instead of returning anything usable. For an unknown despacho it should return empty strings for both the CUIT and the operation type, so callers can handle a missing despacho without catching exceptions.

Today ObtenerDatosDespacho runs the query, calls lector.Read() without looking at the result, and then reads CUIT_IMPO_EXPO and TIPO_IMPO_EXPO straight away. When no row matches, the column reads throw, and the test currently pins that down with Assert.ThrowsAny<InvalidOperationException>. The fix is to set both out parameters to string.Empty first, and only read the columns when Read returns true. I keep the existing ToString handling, since a NULL column already comes back as DBNull and so gives an empty string. That means a missing row and a row with NULL values now look the same to the caller, which fits the empty-value contract I want.

The test needs to change along with the code. I rename it from ObtenerDatosDespacho_DaCuitYTipo_YFallaSiNoExiste to ObtenerDatosDespacho_DaCuitYTipo_YVaciosSiNoExiste. It keeps the positive check for "26001EC01000456M" returning ("20234567890", "E"). For "NO-EXISTE" it now asserts that both values come back as ("", ""). Callers that might rely on the exception probably still need a look.